GetIncomingAssociations and GetOutgoingAssociations accept a predicate typed on the association type, but an ordinary lambda over that type does not work. The incoming lookup throws InvalidCastException, and the outgoing lookup quietly drops the predicate. Callers should be able to write something like `a => a.Source == group` and get back only the matching associations of that type, in both directions.

Both overloads take a `Func<T, bool>`, yet each treats it as a `Func<IXEdge, bool>`. Because `Func` is contravariant, an edge-level predicate can be passed as a `Func<T, bool>`. A lambda written over `DefaultAssociation` cannot be used the other way. GetIncomingAssociations pattern-matches the predicate and throws InvalidCastException when the match fails. GetOutgoingAssociations casts with `as`, so the breadth-first search receives null instead of the caller's filter. That filter is then ignored, probably leaving the traversal unfiltered. Only predicates declared over IXEdge have ever worked, which defeats the generic signature.

For the incoming side I narrow to T first with `OfType<T>()` and then apply the predicate, so no cast is needed. The outgoing side is different because the predicate is passed into `Search.BreathFirst.OutgoingEdges` and controls which edges are followed. I wrap it as `edge is T association && predicate(association)`. As a result, edges of other types no longer pass the filter, which is what the method promises. Callers that pass an IXEdge-typed predicate still compile and behave the same on T edges. A test should build a group with two options. It should then check that a DefaultAssociation lambda returns exactly one association each way, with the expected target.